Today the Unity Analytics session sends nothing when it starts; it sends only the events the game reports afterwards, such as a store transaction. The service therefore never learns that the app started or what device and app version a session belongs to. On start, the session should report an app start and the device details, each carrying the same common header as later events.

Currently StartWithAppId builds the session state, reads the events end point from ANALYTICS_EVENTS_URL, sets up m_Rest through RestProvider, and logs a warning when the end point is empty. Nothing is sent at that point. Later calls go through Send, which posts one event at a time with the common header. The fix is to call Send at the end of start, first with an appStart PlayRMEvent and then with a deviceInfo event. deviceInfo's fields come from the platform wrapper: app version, bundle identifier used as the app name, install mode, and rooted/jailbroken. I am not adding the platform name because the header already carries it. Sending these through the existing Send path means the header stays the same and the empty-end-point case stays handled, presumably inside Send.

The class summary needs a note that start sends these two events. The services test that waited for one transaction post now has to wait for three. It should sort the posts by event type, because they may arrive in any order, and expect appStart, deviceInfo and transaction. It should also check that all three posts carry the same header, with a non-empty userid and a non-zero sessionid.